DeepCopy.Clone needs to handle multidimensional arrays, such as a Node[,] grid with null cells or an int[,]. The copy must keep every dimension and deep-copy each element. Cloning a dictionary built with a custom comparer, such as a case-insensitive one, must keep that comparer, so lookups still behave as they did on the original.

The existing tests cover a Node that holds a List<int> and a self-reference, and check that the copy has the same list contents and keeps the cycle. I haven't confirmed how DeepCopy treats arrays and dictionaries in the rest of the code. Probably the array path assumes a single-dimensional array. If it indexes by one int or rebuilds through a one-dimensional copy, it fails on rank-2 arrays or loses their shape. A dictionary rebuilt by creating a fresh instance and re-adding entries drops its comparer. Both points still need a look before I change anything.

The test should pin down the following. The copy keeps GetLength(1) equal to 2. A non-null Node cell is a distinct object whose values list is still deep-copied. Null cells stay null. An int[,] copies correctly with value-type elements. A dictionary made with StringComparer.OrdinalIgnoreCase still finds "WOOD" when the key was stored as "Wood".